The navigator widget code works but is harder to read than it should be. The frame's layout size is set with a bare -1. The polling thread's finish flag has a cryptic local name. The drag handler builds a throwaway object just to add a delta. Casts and stroke values are computed but never used. The bitmap paint has a name that says nothing. I want this file tidied so the intent of each piece is obvious to the next reader. Drawing, layout, dragging and the monitoring loop must behave exactly as they do now.

This is a readability pass over the navigator widget, so every edit has to leave behaviour exactly as it is. Right now the frame's layout parameters get a literal -1 for width and height, with a comment saying that means MatchParent. The polling loop copies the finish flag into a local called qf while holding finishSem. The touch-move handler builds an anonymous object holding the new x and y, then copies them back into widgetOrigin. OnDraw calls its bitmap paint videPaint. A few assignments carry casts to float, and two methods compute a stroke local from AreaStroke that nothing reads.

The simplest fix for the frame is to use ViewGroup.LayoutParams.MatchParent, which is the constant the comment is describing. It is the same value, so the frame still fills the widget, and the name now documents itself. I'll keep the comment or let it shrink; either way the value is identical.

In the loop I rename qf to finished. The acquire, read, release and break order stays exactly as it is, so the exit still happens on the pass after Finish sets the flag. For the drag, widgetOrigin.X += dx and widgetOrigin.Y += dy compute the same sums as the anonymous object did, with no temporary. Moving the offset, Invalidate and SetExtrasPosition stay in the same order, so nothing else changes there.

The casts need more care than the renames. In the extras layout, dp is a float, so widgetWidth - dp * 2 is already a float and the explicit cast does nothing. Dropping it keeps displayHeight on the same formula that OnDraw and CalculatedHeight use, which the nearby comment warns must stay in sync. For lastPreviewOffset and lastPreviewFactor I want to drop the (float) casts on StitchView.Offset and StitchView.Factor. That is only valid if those members are already float. I still need to check their declared types. If Factor turns out to be double, C# will refuse the implicit narrowing and the build will fail, and the cast has to stay. The polling loop probably compares these same fields against StitchView, so their types must not drift.

The stroke locals in the height calculation and in OnDraw are computed with integer division by 160. That makes them slightly misleading as well as unused. Before I delete them I'll confirm that no later line in either method reads stroke. OnDraw probably uses AreaStroke somewhere for the frame, so that other use needs a look to make sure it computes its own value. Renaming videPaint to bitmapPaint touches its creation, its three property assignments, the DrawBitmap call and the Dispose at the end. All of these have to change together, or the paint gets created under one name and disposed under another and the build breaks.

Nothing outside this file should depend on these locals, so no other file has to change. A test can't see names. What it can pin down is the behaviour. After a drag by a known delta, widgetOrigin should move by exactly that amount. The navigator frame's layout parameters should report MatchParent in both directions. The extras view's top should equal the header height plus the preview height from the same ratio formula. After a draw, the recorded offset and factor should equal StitchView's values, so the loop doesn't post a second redraw. Setting finish should still end the monitoring thread.